Creating a query from a grid's filter produces a view whose columns lose their original data types. An integer column like "Umsatz" comes across without its type, so a filter such as "[Umsatz] > 100" does not behave as a numeric comparison and the new query can keep the wrong rows. The created query should carry each source column's data type so that the filtered view matches what the grid showed.

CommandCreateQueryFromFilter builds the new view's columns through its private static CopyColumn helper. That helper constructs a new Column from the source column, sets HasIdentity and HasSettings, carries over TypeConverter and TypeEditor, and sets ReadOnly to true. It never assigns DataType. Whatever the Column copy constructor does with the type, the helper does not set it explicitly. That is the likely reason the copied columns lose the typed behaviour the filter relies on: without an integer type, comparing "Umsatz" with 100 probably falls back to something like string semantics.

The fix I want is the smallest one, assigning destColumn.DataType = sourceColumn.DataType next to the converter and editor. That keeps every copied attribute in one place. I could instead make the Column copy constructor copy the type, but other callers may depend on how it behaves now, and that needs a look before I touch it. I also want the type set before TypeConverter and TypeEditor, in case assigning DataType resets them.

The test should follow the command's real steps rather than reimplement them. It builds a DataTable with a string "Gebiet" and an int "Umsatz" column and two rows, A with 150 and B with 50. It wraps the table in a DataSource on a DefaultView with a DataSourceViewItem. It invokes CopyColumn through reflection for each column, sets the filter "[Umsatz] > 100" on both the data source and the item, and resets the view. The assertion is that exactly one row, "A", survives. Under string comparison "50" would sort above "100" and pass the filter, so the test only passes when the integer type is kept.